The Onlinegibdd V3 service's car-list fetch and CKAD travels fetch are meant to be plain GET requests. Today they actually go out as POST requests with a body containing the text "GET". The API may reject or misread these calls. Both should send a real GET with no body, keeping the same auth header, logging and response handling.

In GetAllCarsAsync and GetCkadTravels the WebClient is called as UploadStringTaskAsync(url, "GET") and UploadString(url, "GET"). Those two-argument overloads take the address and the data, not a method. So "GET" becomes the request body and WebClient uses its default upload method, POST. The comment above the async call says it sends no body, which is wrong. I could switch to the three-argument overload with an explicit method, but a GET with upload data is not what these calls want. DownloadStringTaskAsync and DownloadString send a bodyless GET. They still honour the Authorization header and client.Encoding, which is set to UTF8 in GetCkadTravels, so response decoding should not change there. The async path still wraps the call in Task.Run with ct, and the token still only cancels the start, so I keep that part of the comment and correct only the first sentence.

Other methods in the file probably use the same UploadString(url, "GET") pattern and need a look. A test with a stub HTTP listener should check that both calls arrive as GET, with no body or content type, and with the Bearer token present. Error-body handling through HandleActionResponse should behave as before.